Two terminal behaviours need to be fixed and covered by tests. On the Form906 dashboard, picking a stock in the fifth book (and probably the fourth) should give that book the same saved layouts and column auto-resize as the first three, and it should show the stock's order book when quotes arrive. Restoring a workspace should put a window that normally opens centred, such as the Form308 special-notation window, back where the user saved it instead of re-centring it. Users depend on both dashboards and saved workspaces looking the way they left them.

In the Form906 setup, the layout files for order book, quote, new-quote and add-quote are applied only to orderBook1 to orderBook3, and ColumnAutoResize is turned on only for those three grids. orderBook4 and orderBook5 are left with their defaults, so the dashboard treats its last two books differently. The fix is to apply the same settings to the other two books. Separately, the workspace restore probably lets a window's centred start position override the location saved at check-in, so Form308 comes back in the middle of the screen.

I am adding two tests to the terminal suite. The first refreshes the lists, opens Form906, selects "AGRA" in cboStock5, sends an IQP line with two price levels and waits until the orderBook5 grid has two rows. Closing the dashboard saves Settings. Under Mono, settings still at their default are probably written out empty, which would break later tests that read values such as the new WebReport setting. So the test hooks SettingsSaving for the duration of Close and cancels the save, then removes the handler. That is why the file now imports the Properties namespace.

The second test opens Form308IDXSpecialNotation and moves it to (10, 20). It checks the workspace in, closes the window and checks the workspace out. It then finds the single Form308 among the MDI children and asserts that it is back at the same point. Using Single also confirms that restoring does not open the window twice. Both tests close their windows so that later tests start clean.